The viewer misbehaves when run under Mono and when objects are torn down more than once. When the volume shrinks to fewer slices, the slider can keep an out-of-range value, so the slice index sent to the renderer may point past the last slice. A repeated dispose can free the histogram, transfer function and volume data twice. The transfer-function paint handler also leaks a pen on every repaint. Slice selection should stay in range, and cleanup should be safe to repeat.

Right now the dispose path frees fvDensityHistogram, pTransferFunction and pVolumeData but leaves the pointers set. A second dispose would free them again. The pTransferFunction and pVolumeData blocks are guarded by null checks, but the histogram is freed unconditionally. Its comment assumes the constructor always allocated it, so it still needs a look whether FreeMemory tolerates null. Clearing each field right after freeing it makes the null checks effective. This matches the render control, which now clears RenderContext after wglDeleteContext. For the slider, the current code relies on TrackBar lowering Value when Maximum shrinks. Mono's TrackBar keeps the old Value, so setSlice could get an index at or past the slice count. I clamp Value to the new Maximum explicitly, still only when sliceCount is nonzero, so Maximum never becomes -1.

Fixing the renderer's own guard to use >= instead of > covers the same off-by-one from the other side. The pen created for drawing the transfer-function strip is never disposed, which leaks a GDI handle on each paint. I dispose it once the loop is done. A test should check that going from 64 slices down to fewer leaves trackBar1.Value at most the new Maximum. It should also check that disposing twice does not free anything a second time.